The RectTransform extension class still uses the old MIMENIX naming, while the rest of the codebase is moving to the PTW prefix for its XML helper, debug logger and public extension names. The XML serialization and anchor helpers should follow the PTW names so the project builds consistently and callers see a single naming scheme.

Today `ToXML` and `FromXML` in `RectTransformExtensions` build a `MIMENIX_XML` node helper, and the catch block in `FromXML` logs through `DebugMIMENIX.LogError`. The empty extension marked "no sirve" is called `SetAnchorsMIMENIX`. Other files are switching to `PTW_XML`, `DebugPTW` and `helperPTW`. If those helpers lose their old names, this file stops compiling, so it has to follow. I'm only renaming identifiers. The XML node names ("anchoredPosition3D", "sizeDelta", "anchorMin") and the error text "Error en RecTransform.FromXML" stay exactly as they are, so existing serialized layouts keep loading.

The rename isn't complete yet. `GetAnchorsMIMENIX` keeps its old name here, and the other files still use `VariableBaseMIMENIX`, so some MIMENIX names remain for later. I need to check whether anything calls `SetAnchorsMIMENIX`. It's empty, but any callers still need updating. A round-trip test would pin this down: take a RectTransform through `ToXML` and then `FromXML`, and check that the same values come back. A build check should confirm that no reference points to a type name that no longer exists.